The drawing settings window's line-style picker should identify the selected style the same way the study plot settings do. Right now each window matches entries on a different field, so a drawing's stored style may not select or save consistently across the app.

Today the `_line` combo in `DrawingSettingsWindow` finds its starting index by comparing `l.Style` against `_drawing.Line`. On selection it writes `LineStyles.All[i].Style` back through `Change`. The study settings window does the same job but compares and writes `l.Key`. So the entries in `LineStyles.All` are matched on two different members depending on the window. I want a single identifier, `Id`, used on both the read and the write side. That way a drawing's `Line` value probably has the same meaning as a plot's `Line`.

The read and the write must change together; otherwise a style saved by one path would not be found by the other. The type of `_drawing.Line` likely has to line up with `Id`, and existing saved drawings still need a check. If no entry matches, `FindIndex` returns -1 and the combo starts empty, because unlike the theme combo there is no `Math.Max` fallback. The `SelectedIndex >= 0` guard still prevents a bad write. A test should open a drawing for each entry in `LineStyles.All`, check that the combo selects the matching index, change the selection, and confirm that the drawing's `Line` round-trips.